The nest script that spawns prey, along with the AI scripts for prey, butterflies and the dog, is full of clutter that makes it hard to read and maintain. There are redundant chains like `base.transform.transform` or `gameObject.gameObject`. Random integer indices are drawn into floats and then cast back. There are throwaway temporaries, and loop variables have meaningless names like `array2`, `num` and `transform2`. I want these scripts cleaned up so that intent is obvious to the next person reading them. Spawning, point collection, parenting, destination picking and destruction must all behave exactly as they do now.

In the nest, Update waits until `tempo` reaches `sorteio`, instantiates `presaModelo`, and hands it the nest as `ninho`. It then collects the "Ponto" children. `GetComponentsInChildren<Transform>` returns the nest plus its descendants. A first loop counts the entries named "Ponto", and a second loop fills an array of that size using `indexPontos` and `indexFilhos`, which are reset after the spawn. The prey is then positioned at the nest and parented to it. Nothing here is wrong, but the code reads badly. `base.transform.transform` and `base.transform.gameObject` are just `base.transform` and `base.gameObject`. The manual index loops with copied array aliases hide a simple pattern: count the points, then fill them.

I'll rewrite both passes as `foreach` over `componentsInChildren` with a descriptive variable (`filho`) and name the results `quantidadePontos` and `pontos`. I'm deliberately keeping the `indexFilhos` field and the `componentsInChildren[this.indexFilhos]` lookup rather than assigning `filho` directly. Both select the same element, since the counter starts at zero and advances once per iteration. Keeping the lookup leaves the fields and their reset untouched. The comment needs rewording, because it referred to a loop index `j` that won't exist anymore. The ordering also matters. Parenting must still happen after the search so the new prey isn't picked up as a child, and the existing comment about that stays.

The sibling scripts have the same noise. IA_Presas, IA_Borboleta and IA_cao all call `Random.Range(0, length)` into a `float` and then cast it to `int`. Because both arguments are int literals or lengths, the int overload is already selected, with the upper bound exclusive. Storing the result directly in an `int` therefore yields the same values with no cast. In IA_cao, `estadoIndice = Random.Range(0, 4)` replaces the float-then-int dance. `distJogadorRobo` is only a copy of `distanciaAtaque`, so it can go. `gato.transform.position`, `objeto.transform` and `jogadorAtacado.transform.position` collapse because those are already Transforms. `Destroy(gameObject.gameObject)` becomes `Destroy(gameObject)`.

Edge cases to keep in mind: if there are no "Ponto" children, the array is empty. In that case the prey's `Random.Range(0, 0)` returns 0 and indexing throws, exactly as it does now, so this cleanup doesn't change that. Deferred Destroy semantics are untouched. For verification, a play-mode test should spawn from a nest with a known set of "Ponto" children. It should assert that `pontosDest` contains exactly those transforms in hierarchy order, excludes the nest and the prey, and that the prey ends up at the nest's position, parented to it. The counters should be back at zero afterward.